Our match analytics are off in a few ways. Ping figures keep piling up across every match a player plays in one session, so a later match reports earlier matches' pings. The login event reaches the backend as "screen_first" when it should be "session_start". Elsewhere, deaths per mount are counted backwards and "position" is misspelled. Each match's numbers should stand alone and event and field names should match what the dashboards expect.

Right now avgPing, lowPing and highPing are fields that only ever get updated by incoming samples. The match-end handler copies them into the submission and into the ping payload, sends EVENT_MATCH_END_PING, and leaves them as they are. The existing comment even says they accumulate over the component's lifetime. So a second match carries the first match's low and high forward. I'll reset the three fields right after the ping event is sent, back to avg 0 and the starting values the comment describes: high 0, low 1000. I could reset in MatchBeginEvent instead, but then correctness would depend on the begin notification always arriving before any ping sample. Resetting right after the last reader of the values avoids that, probably. A match with no positive samples still reports low 1000 and high 0, and I'll update the comment to say the figures cover this match only.

The login handler sends its payload under EVENT_SCREEN_FIRST. It should go out as the session start event, so I'll switch it to EVENT_SESSION_START. The death-count inversion and the "positiom" key are fixed in their own files. For tests, the session test should look up "session_start". The match test should send a second MATCH_END after a single 200 ping sample, then assert that match m2 reports a low and high of 200, not the values from m1.